In the drag-release handler, the local variable holding the computed X coordinate has a meaningless name, `xtizk`. This makes the code hard to read next to the Y counterpart. Give it a descriptive name that says it is the X coordinate, and leave the behaviour exactly as it is.

When the pointer is released over `G2DCanvas`, the handler turns the release point into coordinates relative to the canvas centre. For X it takes half of `G2DCanvas.Width`, subtracts the pointer's X position and negates the result. It then writes that value into `viewModel.XCoordinate` and the Y value into `viewModel.YCoordinate`. The X local is called `xtizk`, which carries no meaning. That makes it hard to tell at a glance that it is the X coordinate paired with `yziincluding`. I rename it to `xKoordinate`, which follows the German-flavoured naming in the surrounding code.

This is purely a rename of a method-local variable. The only places it occurs are its declaration and its assignment to `viewModel.XCoordinate`, so nothing outside the method is affected. `yziincluding` is just as unclear and could get the same treatment, but I keep this change to the X variable. No behaviour changes, so no new test is needed.